The Beach counter that the Player builds for tests has only the plate, lobster and octopus trays, the juice glasses and the corn grill. The game now has leaf, lemon and tomato toppings that go on grilled plates and change the dish and its price. A scripted player cannot put a topping on a plate, so topped orders such as lobster with leaf and lemon cannot be made or tested. The counter needs the three topping trays, each with an item a test can call to top the plates.

BeachCounter builds the Plate, FreshLobster and FreshOctopus trays from their pools, marks them active, and then adds the empty glass, the full glass and the corn. DBBeach now reads leaf, lemon and tomato from Current_Items_Table and switches toppingTrays[i] on from each item's Unlock_Level. MovementBeach gains AddLeafToPlates, AddLemonToPlates and AddTomatoToPlates, and in its matching code it reads the tags E, M and B. Without those trays, toppingTrays is probably empty or unset, so Init's loop has nothing to work on and no topping exists for a test to call.

I will build one tray per topping and name them LeafTray, LemonTray and TomatoTray, in the order DBBeach expects: leaf, lemon, tomato. Each holds a single item named Leaf, Lemon or Tomato with tag E, M or B and the MovementBeach script, because the tests call "call Leaf AddLeafToPlates" by those names. Then I assign toppingTrays on db. I do not activate the trays here, unlike the lobster and octopus trays. DBBeach decides visibility by unlock level, and forcing them on would hide that logic. The positions are a guess: a row set apart from the plates and grills. The item scale and the collider size on child 0, the detection, match the other counter items so matching against a plate works.

The doc comment needs the new trays added. A test should make LEM, OE and OB dishes at level 10 and check that the plate's tag becomes the ordered letters. It should check that serving adds the sum of the item prices to the seat's Temp bill, and that a topping is refused by an empty plate.